The user settings form still builds its SQL and row filters by pasting user-typed values into quoted text, so values like O'Neil need special escaping. Values should go to the database as parameters, as the shared table forms do, and this form's errors should be logged like the others.

Today the form's queries depend on SqlMetin, which doubles single quotes so a value can sit inside a '...' literal. The same escaped text also feeds a DataTable.Select filter. This helper is the only thing keeping apostrophes from breaking a statement, and any call that forgets it breaks. The shared table form base already sends every value as a parameter. I want this form to follow the same rule and drop string escaping altogether. Once no call site needs SqlMetin, I remove it.

Each query in the file that used SqlMetin still needs a look, to move it to parameters. The Select filter probably becomes a row comparison in code rather than filter text. I also give the form a static logNesnesi with its own class name, so its catch blocks report errors the way HesapBilgilerimfrm and TabloFormu do. Tests should save and look up a user name containing an apostrophe and a null value, and confirm both round-trip unchanged.